The test suite repeats the same scaffolding in several test classes. RollTests and UnitTests each declare their own copy of the "Map Container/Map 0/" path prefix. Several tests also reach the unit controller by spelling out the lookup of the Game Manager object and its UnitController component, either inline or through a private helper. When the map path or the way the controller is found changes, every copy has to be edited by hand. I want the map prefix and the unit controller to come from the shared test harness, so each test class stops carrying its own duplicate.

Right now RollTests declares a private const Map holding "Map Container/Map 0/", and UnitTests declares an identical one. UnitTests also has a static Units(Game) helper that calls game.Find("Game Manager").GetComponent<UnitController>(). RollTests doesn't use a helper. It repeats that whole expression inline in its initiative test, once after Next Turn and once after clicking "Goblin 2" on the board. The Game harness already exposes shared path prefixes as public consts, Thumbnails, Creator and Sheet, so the map prefix is the odd one out.

I'll follow that existing pattern. I'll add a public const Map with the same string to Game, next to Thumbnails and the others. I'll also add a Units property on Game that performs the same Find and GetComponent. A property fits how the tests read, as in game.Units.GetSelectedUnit(), and it keeps the lookup live on every access. Caching the controller in a field would be the alternative. I'm avoiding it because tests can run scene-changing steps like tab clicks and waits, and I'd rather not hold a stale reference. A fresh lookup costs essentially nothing in tests.

In RollTests I'll delete the local Map const and point the existing map paths at Game.Map. That covers the click strings that select the goblin in the save and attack tests. The two inline controller lookups become game.Units. In UnitTests I'll remove both the local const and the Units helper, then swap every usage, including the drag commands, Find paths and KillButton paths, along with Units(game).GetAllUnits(). A few literal "Map Container" and "Map Container/Map 0" strings without the trailing slash stay as they are. They refer to the container itself or to Children of the map, not to a child path, so they don't match the prefix.

This is purely a refactor. Every test should behave exactly as before, because the string value and the lookup are unchanged. The check is that the whole suite compiles with no leftover reference to the old local Map or Units(game), and that RollTests and UnitTests pass unchanged in behaviour.